In `AchievementLeaderboard`, the flag that tracks whether every mission in a campaign is cleared is called `certain`. It is declared on one line and assigned on the next. The name says nothing about what the flag means, so the three campaign-achievement checks are harder to read than they should be. The flag should have a name that states its meaning. Behaviour and the reported achievements must stay exactly as they are.

Today the method runs only when `isReplay == 0` and the local user is authenticated. It then checks campaigns 0, 1 and 2 in turn. For each one it sets a boolean to true and walks `missionState` using the shared field `i`. On the first entry that is not 1, it clears the flag and breaks. If the flag is still true, it reports the matching ACHIEVEMENT_CAMPAIGN_n_ID at 100.0f. The logic is fine; only the name `certain` hides the intent. I'll rename it to `allCleared` and fold the declaration into its first assignment.

The three loops are near-identical, which suggests pulling them into a helper that takes a campaign index. I'm deliberately not doing that here. It would change structure along with naming, and the loops share the class-level `i`, whose later use I'd need to check first. A pure rename keeps this easy to review.

Edge cases are unchanged. An empty `missionState` still leaves the flag true and reports the achievement. The index `i` still ends where it did before. A test should confirm that the achievement is reported only when every state is 1, and never when any one is not.